When a runtime covers every employee type, salary rules apply to no employees. They should apply to every employee type that has been read, exactly as a runtime that lists those types would. "All types" is a normal choice and currently yields no results.

Today EtypeCollection.All builds an empty collection and only sets _All. Its comment says the all-types collection lists no types. Rule execution probably builds its employee-type filter from the listed IDs, so an empty list matches nobody. I would rather not chase every consumer to special-case _All. Instead, All can list the types EtypeHelper has read, via a sorted IDs property over _Names, and keep the _All flag. Other callers that check the flag stay as they are. An edge case is that this depends on EtypeHelper having loaded its names first.

The test gives 岗位工资 a purview on scope 1 and sets the runtime's EC to All. It should pin down that Execute reports 2 rows, and that post_pay comes out as 3000, 2000 and DBNull for the third row. Separately, the complex rule's ExecuteInfo should record the affected count through Normal(rv), so the example's translated record shows it.